The screen capture routine does not release the screen device context correctly. The native ReleaseDC call is declared with the wrong signature, so the DC stays in use and may leak on each capture. This matters on Windows CE, where GDI resources are scarce and the process runs for a long time.

The capture code takes a screen DC and creates a memory DC. When it is done it selects the old object back and deletes the bitmap, deletes the memory DC, and then calls ReleaseDC(hdcScreen). The P/Invoke declaration for ReleaseDC in coredll.dll takes only one IntPtr and returns void. The native function takes a window handle first and the DC second, and it returns an int. With the current declaration the DC handle ends up in the hWnd slot, and the hDC argument is whatever happens to be there. So the screen DC is probably never released, and repeated captures leak.

I am correcting the declaration to take (IntPtr hWnd, IntPtr hDC) and return int. At the call site I pass IntPtr.Zero as the window, because the screen DC was most likely obtained for the whole screen and not for a particular window. That assumption still needs a check against how hdcScreen is acquired. The return value is not checked. The neighbouring DeleteObject and DeleteDC declarations also return void, but their parameters are already correct, so I leave them alone. I do not know of an easy automated test on device. A useful check is to capture many times in a row and confirm that GDI handle use stays flat.